Several screens now need order data that Order cannot hold. EditOrder's Save should record the values a predefined status captures (description, photo time, signer, ID check, container counts, GPS position, scanned ID details) and send them to the server. The stop timer needs one start and end that follow the current stop: collection while the order is Dispatched, delivery otherwise. Accepting or rejecting an order needs to note which driver acted on this device. Until Order holds these, those features cannot be finished, and captured status details are lost instead of reaching the server.

Order already stores the timer bounds in four columns: CollectionDurationStart, CollectionDurationEnd, DeliveryDurationStart and DeliveryDurationEnd. As far as I can tell, the StopDuration logic chooses between them by checking whether Status is StatusBase.Dispatched. Anything that starts or stops the timer has to repeat that check. There is also nowhere to put the values that a predefined status captures. Its new flags (SetDescription, SetPhoto, SetSignature, SetIDCheck, SetEmpty, SetGPS) and the EditOrderViewModel fields TakenOn, SignedBy, VerifiedBy, the container counts, the GPS pair and the scanned name, birth date and address all need a home on the order.

For the timer I will not add new columns. I will add StopTimeStart and StopTimeEnd as pass-through properties that read and write the collection pair when Status is Dispatched and the delivery pair otherwise. That way the stored data stays in the columns it is already in, and the choice lives in one place, the same one StopDuration makes. Both properties get [JsonIgnore, Ignore] so neither SQLite nor the JSON sync sees them as separate fields. One edge case needs care. The getter and setter depend on Status at the moment of the call. If the status moves off Dispatched between setting the start and setting the end, the two writes land in different pairs. The callers probably need a look to make sure they handle that.

InternalDriverID is only needed in memory. The OrderAction written on accept or reject carries the change to the server, and the new OrderActionType names (Accepted, Rejected) map onto ASSIGN and UNASSIGN. So this property is also [JsonIgnore, Ignore] and is never stored or sent.

The status values, by contrast, have to reach the server. They get [JsonProperty] with explicit names (StatusDescription, HasPicture, HasSignature, HasID, HasContainer, HasGPS, StatusPhotoTakenOn, StatusSignedBy, StatusIDCheckedBy, StatusEmptyContainerPackages, StatusFullContainerPackages, StatusGPSLatitude, StatusGPSLongitude, StatusScannedFirstName, StatusScannedLastName, StatusScannedDateOfBirth, StatusScannedAddress). They have no Ignore attribute, so they also become local table columns. Two things still need a look. First, whether the existing table picks up the new columns on upgrade. Second, whether the server accepts these JSON names. The Has* flags are plain bool, while the counts, coordinates and dates are nullable, so "not captured" is distinguishable from zero.

Tests should cover the following. With Status Dispatched, setting StopTimeStart and StopTimeEnd writes the collection columns and leaves the delivery columns untouched. With any other status the reverse holds. The getters read back from the matching pair. Serializing an order emits the new status properties under their exact names and emits neither StopTimeStart, StopTimeEnd nor InternalDriverID. A round trip through the local store keeps the status values.